On Android, a callout can come out wider than it should. The width available to it ignores the view's right inset, which gets added instead of subtracted. CalloutStyle.MaxWidth is also taken as raw pixels, while the definition's MaxWidth is in device-independent pixels. Callouts should respect both insets, and every MaxWidth should use DIPs so that sizing is the same at any screen density.

The safe-area size passed to _callout.Update is built as soWidth minus the scaled left inset plus the scaled right inset. The same sign error affects the height with the top and bottom insets. A right inset therefore widens the space the callout measures against instead of narrowing it. In the callout's own sizing, CalloutStyle.MaxWidth is compared directly with maxWidth, which is in pixels, and then used as is. The definition's MaxWidth is in DIPs, so the two limits disagree on any device whose density is not 1. I am fixing both signs and scaling the style value by systemDensity. I round the scaled value rather than truncating a raw double, and I update the property comment to say DIPs. Keeping pixels and documenting it would leave the two MaxWidth settings inconsistent.

In the test, I set left and right insets and expect the limit to shrink by both of them, scaled, plus the three leader heights. The style MaxWidth values in the tests need halving so they give the same pixel limits as before, since the test density is probably 2. The style MaxWidth must still lose to a smaller definition MaxWidth and win over a larger one.